Each test fixture protects itself against static state left over from earlier player starts in the same test process: the store plug-ins' static events, InputHandler's touch switch, and the game mode. The book shop tests clear these by hand, and editor tests reset touches themselves in finally blocks. Every fresh start should begin clean so tests stay independent and no single test has to carry the cleanup.

Today FreshMenu in the book shop tests uses reflection to null every non-public static delegate field on StoreKitManager and GoogleIABManager before calling GameHost.Start. After the start it sets InputHandler.useTouches back to true and sets EtGameMgr.gameMode to LOCAL_CLIENT. GameHost.Start already sets gameMode to LOCAL_CLIENT, so the fixture's assignment is redundant. The store events are the real leak: listeners from earlier starts, whose objects were dropped without OnDestroy, are still attached. Any test that starts the game can hit this, so the clearing belongs in GameHost.Start, which also means its file needs System.Reflection.

The touch switch is different. Only an editor start turns it off. I would rather not force it on inside Start, because that would probably override whatever an editor start sets. So I leave it to the fixture that depends on it: the GUI tests' LoadGui sets it after EngineHost.Reset. The MenuTests editor tests then no longer need their try/finally restores. Tests should check that store callbacks fire once per start, and that GUI input still works when it runs after an editor-mode test.